The code-based lookup methods on the test-record page model (GetDetectionResult, GetStandardRequirements and GetSingleItemJudgment) name their classification-code parameter "text…" rather than "test…". The values they receive are test classification codes, matched against entries in TestClassificationList. The misnamed parameter, and the doc comment that repeats it, make readers wonder whether a different kind of code is expected. Please correct the naming so it matches the test-item vocabulary used everywhere else. Behaviour must stay exactly as it is, and any caller that passes the argument by name must keep working.

Each of these three methods takes a testItemCode, a textClassificationCode and an index. Each one finds the first entry in TestItemList whose TestItemCode matches and filters its TestClassificationList down to the entries whose Code equals the second argument. It then takes the index-th entry of that filtered list, so index counts only the matching classifications, not positions in the whole list. The only bound check is index < list.Count. GetDetectionResult falls through to "-" when the index is too large. The logic is sound, but the parameter name is wrong. These are test classification codes, the same concept as TestClassificationList, and the "text" prefix looks like a slip that suggests some free-text field.

I am renaming the parameter to testClassificationCode in all three methods so it pairs with testItemCode and with the list it filters. I also considered a shorter name like classificationCode or plain code. Keeping the "test" prefix is more consistent with the sibling parameter and the collection name, and it is a one-letter fix rather than a new naming scheme. The doc comment on GetDetectionResult mentions the parameter by name, so it has to change too, or it will point at something that no longer exists. The comment already describes the filtering rule and the A, B, A example correctly.

This is a pure rename: the lambda bodies compare the same Code property and the indexing is identical. The one thing that can break is a caller that passes the argument by name, for example from a Razor view. Named arguments bind at compile time, so such a call would stop compiling. I still need to search the views that call these helpers for "textClassificationCode:" and update any hits. Positional calls are unaffected. The same cleanup covers other misspellings nearby. ComtractList has to be renamed together with the string in its SelectItems attribute, because that binding is matched by name and a mismatch would only show up at runtime as an empty dropdown.

No new test is strictly needed, but any existing test should still pass without changes. It is worth having one that pins down that index counts only the matches: with codes A, B, A and index 1, the lookup returns the third entry. Another should check that an index equal to the match count gives "-" from GetDetectionResult.